Result entry in the field-distance converter sets entry states inconsistently: Registered when the Best box is cleared, Normal otherwise. The app now uses the shared athletics EntryState, where an entered result is marked Set. Converted entries should carry that state so printouts show their results.

The distance converter sets one of two states. When the field is cleared and the parameter, cast to a TextBox, is named after SingleEntry.Best, it sets Registered. Otherwise it sets Normal: for the "x" or "+" marker (Value -1), for "-" (Value -2), and before double.Parse with the current culture, which throws on non-numeric text. The shared Dradetra.Athletics.Enums.EntryState used across the converters has a Set value. The start-list print blocks now print the best result only when State == EntryState.Set. If this converter keeps its old values, its entries will probably print without results.

So every branch here, including the clear-Best branch, assigns EntryState.Set. I could have mapped clearing to None, as the time converter does, but for this converter I keep a single state so that any touched field entry counts as having a result. The comment above the clear branch still says "Registered", so it needs updating. Elsewhere the distance and high-jump converters and ucExecCenterLine move to Set/Dsq as well. Tests should check that "x", "-", a plain number, and a cleared Best box all produce Set with the right Value, and that non-numeric text still throws.